The poker screen spells out its sound command words ("play", "repeat", "stop") and its sound resource paths (the background music, deal, held and the three hit effects) as string literals in many places. A second screen with the same game logic repeats the same literals, and the exit code must stop the music with exactly the path it was started with. One typo or a renamed resource file can silently break a sound or leave the music playing. All of these should come from one shared definition, so that the screens stay in step and a sound can be renamed in one place.

Right now this form drives every sound through ClsMain.MciExec with two bare strings. The first is the command word: "repeat" starts the background music when the form initialises, "stop" ends it before the exit screen is shown, and "play" fires the deal sound, the held sound and the hit effect for a winning hand. The second is a path such as @"\res\bgmfn", @"\res\deal", @"\res\held", or one of @"\res\hita", @"\res\hitb", @"\res\hitc". Those last three go into the hand table through _oHand[n].Init, which stores them in _sSoundHit for the scoring code to play later.

The trouble is that nothing ties these copies together. The comment next to _sBgmPath already says that DoExit has to stop the music with the same path that was used to start it, and the command words are typed freshly at each call. The other form that shares this logic has its own copy of every literal, down to the same hand table. A typo in either form would still compile and would only show up when a sound fails or the music keeps playing. Renaming a resource would mean finding every copy in both forms.

ClsMain already owns MciExec and is the natural home for both the command words and the sound paths. So I'll refer to shared constants there: C_PLY, C_RPT and C_STP for the commands, and C_SND_BGM_N, C_SND_DEAL, C_SND_HELD, C_SND_HIT_A, C_SND_HIT_B and C_SND_HIT_C for the paths. I considered a local set of constants in each form, or an enum mapped to strings inside MciExec. Per-form constants would leave two sources of truth. An enum would change MciExec's signature and every caller for no real gain, because MciExec takes strings. Public constants on ClsMain keep each call the same shape and only swap the literal for a name. I'll keep the _sBgmPath field too. DoExit still reads it, so start and stop can never drift apart, even if another music track is chosen later.

The behaviour has to stay exactly as it is. For that, each constant must carry the same text as the literal it replaces, backslash prefix and all, and I still need to confirm that in ClsMain. ONE PAIR and GARBAGE keep a null sound, so the null check before playing the hit effect still skips them. The error handling stays as it is: the BGM start, BGM stop, deal and hit calls still throw when MciExec reports failure. The held-card call still plays only when the hold marker is not yet visible.

The same substitution has to happen in the sibling form, at its BGM start and stop, its deal sound, its hit sound and its hand table, so that both screens read from one definition. I should also search the rest of the project for leftover "\res\" literals or bare "play", "stop" or "repeat" strings passed to MciExec, for example on the exit screen or at startup. Anything I find there should use the same constants, or the point of centralising is lost.

A test should check that each ClsMain sound constant equals the path it replaces and that the command constants equal "play", "repeat" and "stop". It should check that after hand initialisation, indices 9 to 7 hold the A hit sound, 6 to 4 hold the B sound, 3 and 2 hold the C sound, and 1 and 0 hold null. Finally, it should check that the path given to the stop call in DoExit is the same one used to start the music.